The utilities interface misspells one of its methods as GetRetriveURLListFromJson. Every caller and test has to repeat the typo, and it is easy to mistype when writing new code. The upload sender also has some awkward names. The static counters _summSize and _summSent do not read as the progress total and the amount sent so far. A one-use boolean only restates the check for a missing concatenation number. Local lists in the wrapper are named List, which shadows the type name. I want these names cleaned up with no change in behaviour, so the code reads clearly.

Behaviour stays the same throughout. In the sender, each written temp file's length is added to _summSize with Interlocked.Add. The stream-tracking loop adds each position delta to _summSent and reports both to ms_SendingProgressCallback together with ConversionEnded. CleanStaticMembers resets both to zero. These values are a running total size and a running total sent, so I'm renaming them _totalSize and _totalSent everywhere they appear. Because they are private statics, the rename stays inside this class. The existing comment about the total being final only once ConversionEnded is true still holds.

The local bConcatenationNumberMissing is only negated once, in the assignment to UseInstanceNumber and UseInConcatenationNumber. The comment just above it already explains that -1 means no concatenation number. So I'll drop the local and assign InConcatenationNumber != -1 directly. The result is the same: both flags are true exactly when a number was supplied.

The method rename is the part that crosses files. GetRetriveURLListFromJson is declared on the utilities interface and implemented in the fo-dicom wrapper. It is called here through Wrapper.WrapperFactory.Instance.Utilities when the response media type is application/dicom+json. The wrapper tests call it too. All of these have to change together or the build breaks. I also still need to check the rest of the project for other implementers or callers of the interface. I'm renaming instead of adding a correctly spelled alias. An alias would keep the typo alive, and the interface probably has no outside consumers that need the old name, though I should confirm that.

While I'm in the wrapper, I'll rename the local List variables to urls and uids. This stops the variable from shadowing the generic type. The null returns for unparsable JSON and for empty sequences stay as they are. The existing tests already cover the useful ground. They check the parsed RetrieveURL list from a store response and the null result for bad or empty JSON. They only need the new method name to keep pinning that behaviour.